The language-switch tests check only the settings panel's own texts. They never check that the main menu behind it follows the chosen language. Switching to Traditional Chinese and confirming should also relabel the start menu's buttons, such as New Game and Quit. Without such a check, a main menu stuck in the old language would go unnoticed.

At present the language test clicks the switch's Left arrow in Pages/Language/Language/Switch/Left until Traditional Chinese is chosen, then presses Confirm. The follow-up check only reads Pages/Graphic/DisplayMode/Title inside the settings window and expects "顯示模式". Nothing looks at the main menu, which is the screen a player sees right after switching. I want the test to read the labels of the main menu's buttons. Before Confirm, NewGame should still read "新游戏" in Simplified Chinese, which proves the switch alone does not relabel anything. After Confirm it should read "新遊戲", and the Traditional Chinese check should also see Quit as "退出遊戲".

I plan a small helper that finds the StartMainPanel and reads the TMP_Text at MainMenu/<button>/Text. That keeps each assertion to one line and avoids repeating the transform path. If the panel or that path is named differently, Find returns null and the test fails loudly, which is acceptable. The hierarchy path still needs a look in the scene.